The move-and-resize behaviour on the JD calculator panel and the quick help label has no automated coverage. As things stand it reads the live cursor position rather than the mouse event, so it cannot be driven from a test. I want a test that drags these controls and checks their resulting bounds. Dragging the middle should move a control and dragging an edge should resize it, so regressions in this interaction get caught.

MoveAndResizeVBcontrol's mouse-down handler records InitialMouse from Control.MousePosition, and the mouse-move handler computes diffX and diffY from Control.MousePosition again. That is the real screen cursor. The coordinates carried by the MouseEventArgs are used only for GetEdges, so a synthetic drag sees zero movement unless the physical mouse happens to move. Both readings should come from C.PointToScreen(e.Location). The result is the same point in real use, and it makes the handler deterministic under invoked events. Moving the system cursor from a test would be fragile and would interfere with the desktop, so I am not doing that.

In the test I invoke the protected OnMouseDown, OnMouseMove and OnMouseUp through reflection. Down uses the start point and move and up use the end point. For the calculator at 600,300 sized 270 by 170, dragging the centre by 30,20 should offset it to 630,320 with its size unchanged. Dragging from 268,168 (near the bottom-right corner) by 30,10 should grow it to 300 by 180 while its location stays put. For the quick help label, a drag starting at x=2 should hit the left edge. Moving 50 pixels left should shift X to 50 and widen it to 650, which pins the left-edge arithmetic too. I expect the edge hits to depend on GetEdges' margin, which I still need to confirm covers those points.